The reconcile-run infoviewer applet has misspelled and misleading names that make it hard to read and maintain. The failed-operation result code is spelled "FAILEDOperaton", the system-exceptions grid constant is spelled "SYSYTEM", and several locals are named for things they are not. For example, a variable holding the initiated date is called an "initiator" label, and pagers are named after item masters or reconcile exceptions when they page system exceptions or reconciled accounts. Please fix these names so they say what they hold. Nothing should change at runtime: result code values, control IDs and messages stay as they are.

Right now the applet's result-code holder defines the value 4 as FAILEDOperaton. The three swap-failure branches in the status and exception rendering paths report failures with it. The system-exceptions grid ID "grdSystemExceptions" lives in m_SYSYTEMEXCEPTIONGRID, and both the grid binding and OnBeforeSystemExceptionGridPage read it. None of this is broken at runtime, but every misspelling spreads to each caller that has to type it. That is the main reason to fix it while the list of callers is still short.

Some of the local names are wrong, not just misspelled. In the schedule-label code, strInitiatorLabel gets either the fallback "unknown date" or InitiatedDateTime.ToShortDateString(). It is a date, and it sits beside strInitiatedTimeLabel and a separate strInitiator. That makes the "IsScheduled" and "Start" LoadLocalString calls look as if the initiator were passed twice. I will call it strInitiatedDateLabel so it pairs with the time label. In GetStringStateValue the local objResult holds a raw state object, but everywhere else in the class objResult means the accumulated Result. Naming it objStateValue removes that clash. In OnBeforeSystemExceptionGridPage the sender is cast to pgrItemMaster, a name that has nothing to do with this grid, so it becomes pgrSystemExceptions. In the reconciled-accounts binding the pager is objReconcileExceptionsPager, but it is filled by LoadReconciledAccounts and bound to m_RECONCILEDACCOUNTSGRID, so objReconciledAccountsPager is the honest name.

I am renaming in place rather than adding correctly spelled aliases beside the old names. Keeping FAILEDOperaton as a second constant with the same value would leave two names for one code, and the typo would keep spreading. The grid constant is private, so no alias is needed for it. FAILEDOperation is public, though, so before dropping the old spelling I need to search the solution for any other reference to FAILEDOperaton. The holder is probably nested in this applet and only used here, but I have not confirmed that. Because it is a const long, callers in other assemblies would have compiled in the value. A source reference elsewhere would still fail to build, and that failure is the signal I want.

The values must stay exactly as they are. FAILEDOperation stays 4. The grid constant still holds "grdSystemExceptions", which has to match the control ID in the page markup. The fallback strings "unknown date" and "unknown time" are unchanged. The argument order passed to the "IsScheduled" and "Start" resource strings must not shift, because the localized format strings depend on position. Only the variable name changes.

The same sort of cleanup is happening in the sibling reconcile applets: an account-number edit-box constant spelled "EDitBox", a popup moniker named for assets instead of accounts, and a vague found hashtable. I will keep the spellings consistent with those so the family reads the same way. Other files may share these misspellings, so a solution-wide search for "SYSYTEM" and "Operaton" is worth doing.

A successful build is the main check that every reference was updated. Beyond that, a test should confirm the behavior is unchanged. The swap-failure paths should still report result code 4 with Error severity. The system-exceptions grid should still bind and sort through the same control ID, with a sort field that matches no column still leaving OrderBy untouched. The schedule label should still show the initiated date, then the time, then the initiator, with the fallback text when InitiatedDateTime is the null default.